Hints can be queued from any thread while the tips UI drains the same queue on the main thread. The queue is created lazily without a lock and is not synchronized, so concurrent enqueues can lose hints or corrupt it. Every hint queued from any thread should be kept and shown.

Right now `Tips.SafeTipQue` is a plain `Queue<TipData>`. The getter builds it on first use with an unguarded null check. Two threads reaching the getter together can each build a queue, and one thread's hints go into a queue that is then dropped. Even when only one queue exists, `Queue<T>` is not safe for concurrent `Enqueue` calls, and `TipsUI` reads `Count` and then calls `Dequeue` as two separate steps. I am switching the field to a `ConcurrentQueue<TipData>` that is created along with the singleton. The lazy branch in the getter then never runs, but it is harmless. A lock around a plain queue would also work. However, every caller would have to take the lock, and the concurrent queue gives `TryDequeue` directly.

Because the property's type changes, its callers need a look. `TipsUI` moves to `TryDequeue`. Other users of `Dequeue` or `Peek` probably need the same edit. A test should call `SafeShowHint` from several threads in parallel, for example 4×5000, and assert that `Count` equals the total. It should then call `Clear` so later UI checks are not affected.